The code is cluttered with redundant casts. Integers are cast to double before being passed to ValueExpression constructors, and values are upcast to Expression or ValueExpression where the compiler already infers the right type. This noise hides intent and makes the arithmetic code harder to read. I want these casts gone while behavior stays exactly the same.

Today, FromInt's default branch builds a ValueExpression from (double)i. The bitwise AND and OR helpers wrap their uint results in (double)(...) before constructing. Elsewhere, hours, minutes, seconds and the Taylor term count n get the same (double) treatment, and One or a new VariableExpression get explicit Expression/ValueExpression casts. These look like leftovers. The integral values should convert implicitly to the double parameter, and the ternaries and list initializers have a common type without help.

The risk is overload resolution. If ValueExpression has a constructor taking an integral type, the call without the cast could bind to it. The same applies to the four-argument form used for time units and the (value, other, other) form used by the bitwise helpers. I need to check the constructor set before relying on the implicit conversion. For the bitwise case, uint to double is exact, and the mask leaves the value unchanged. A test should pin FromInt for values above 4, AND/OR results near 0xffffffff, and TimeSpan conversion, and check they match the previous values.